The sign-in screen is out of step with the shared bridge and layout code. The "do nothing" bridge value now has one name instead of several, and main-content loading wants an explicit flag. The screen should build again and behave as before.

After authentication this view checks `_customerSettings.InitialViewBridge` against `BridgeOverride.None`. If a native override is set, it loads that override; otherwise it loads `{BaseUrl}/account/index`. The external-link handler opens a URL in the system browser when the bridge returns no task, a `ViewToHandle` task, or a `BridgeAction.None` task. Elsewhere the shared code is merging the separate empty values (`None`, `Undefined`, `Unknown`, and the override enum's `None`) into one `BridgeAction.NoAction`. So both comparisons here must use that value, and `InitialViewBridge` is now probably typed as `BridgeAction`. That type change still needs checking in the settings class.

`LoadMainContent` is also taking a trailing bool. The app's own post-login load of `account/index` passes `true`, and the other call there passes `false`. I'll pass `true` on both branches here, because this is also the first main load after sign-in. The flag's exact meaning, probably a reset of navigation state, should be confirmed in the layout manager. A test should show that an unset initial override still lands on `account/index`, and that links the bridge maps to no action still open outside the app.